The Word automation helper behaves unreliably in three places. A newly created document keeps Word's default left margin while the right margin is set to 2 cm, so page layout is lopsided. Printing returns before the job reaches the spooler, so quitting right after can cancel it. Closing the document can stop on a save prompt. All three should just work with no user interaction.

In the setup method, the left margin is only set to 2 cm when File.Exists(strFileName) is true, but the right margin, paper size and scroll are applied unconditionally. That check makes no sense for layout: it tests the intended save path, so for a new file the left margin is skipped and stays at Word's default. I'm dropping the condition so the left margin matches the right one every time. The comment about capturing strFileName for savetofile stays true, since the assignment itself is unchanged.

In printfile, PrintOut gets Nothing for every argument, so Word falls back to its background-printing setting and returns before spooling. If quit runs next, the job can be lost. The first parameter of PrintOut is Background, so I pass a boxed false there and leave the rest as Nothing. In quit, Close with Nothing for SaveChanges lets Word decide, which can mean a modal prompt in an invisible instance, hanging the process. I pass wdDoNotSaveChanges explicitly. That assumes savetofile has already run, so it's worth checking the callers. A test should confirm a new document has a 2 cm left margin, that print-then-quit still prints, and that quit with unsaved edits exits without blocking.